Two things go wrong in the price preview while dragging out a build on the map. On devices of type 7, the drag length for a length-limited build is not capped at the maximum (RAKODOADD), although every other device type caps it. So the preview, and probably the build that follows, can run past the allowed length. Separately, the generic area-based cost preview meant to skip build choice 5 and railway tunnels still runs for them, showing a wrong figure. Both previews should match what can actually be built.

When the player drags, `epitesiHossz` is worked out from the vertical distance between `origimoiusepos` and `lastmoiusepos`, divided by a per-device step. For device types 2 and 3 and for the default branch, the result is wrapped in `Mathf.Min(RAKODOADD, ...)`. The device type 7 branch divides by `700/20` and stops there, so a long drag gives a length above RAKODOADD. I'll wrap that branch in the same `Mathf.Min(RAKODOADD, ...)` and keep its integer division by 35 as it is, since changing the step is a separate question. Capping at the source seems better than capping each consumer, because the other branches already put the rule here.

The second bug is the condition `mitValasztottAJatekos!=5||mitValasztottAJatekos!=VASUTIALAGUTEPITES`. A value can't equal both constants, so this is true for every choice that reaches it, and choice 5 and the tunnel fall into the `Mathf.Abs(w*h)` cost preview. The intent is plainly to exclude both, so it becomes `&&`. The other conditions in the chain stay as they are. I should check that 5 and tunnel building still get a preview wherever they are meant to, probably in the earlier branches or elsewhere.

These fixes go with related corrections in other files, such as the bridge probe coordinates and the town expansion loop, which no longer short-circuits. A test in the new-game build fixture should pin down two things. First, a drag longer than RAKODOADD steps on device type 7 yields a length of exactly RAKODOADD. Second, dragging with choice 5 or with tunnel building no longer produces the w*h price in the preview, while an ordinary area build still does.